The UI frames do not agree on how they refer to shared frame state. Each one names the resource-bar setting, the root object and frame IDs differently, using several unrelated enums. We want one consistent naming, so frames are easier to read, search and maintain.

This shop frame sets `_needResBarType` in its constructor. It closes itself through `GUIManager.FRAME_OBJ_ID.ID_FRAME_SHOP` and reaches its wrapper through `_wrapper`. Other frames do the same jobs with different names: `STypeNeedResBarType`, `needBars`, `m_NeedResBarType`, `m_Root`, `uiPrefabObj`. For frame IDs they use `UIFrames`, `EError`, `EFrameIDs` and `PreserveFrameID`. The base-class state and the frame identifiers are being brought together, so every frame should use `useResBarType`, `rootObject` and `GUIFrameID`.

For this file I rename the three references and map the shop frame to `GUIFrameID.SHOP_FRAME`. That is the same value the bag and buy-diamond frames use to open the shop, so open and close now agree. Whether `DeActive` takes the enum directly or needs an `(int)` cast like the other call sites still needs checking against the manager's overloads. All remaining frames and the base class have to change in the same pass, or the build breaks. A test should check that opening and closing the shop from the bag works, that `Refresh` still reaches `ShopFrameWrapper`, and that the resource bar still appears.